When the document store can't be reached and a user leaves the project code box in the PowerPoint open or save forms, the failed lookup isn't reported to them. The request failure should appear as a message, so users know why nothing resolved.

Today txtAffaire_LostFocus in both forms does its work directly. An empty code opens the Search dialog. Otherwise a WebClient downloads from the affaire (or contact) endpoint with the x-token header and takes the first match. Nothing catches an exception from DownloadData, so an unreachable store escapes from an event handler instead of being shown to the user. I'll wrap the whole body of the focus check in a try, in both forms, and show a message on failure. Guarding only the web call would be narrower, but the empty-code path and the parsing could also throw. One try per handler keeps the two forms consistent. I'll also update the doc comments. In the save form, the request stream should be closed before GetResponse.

The tests should pin down the user-visible behaviour. The existing PowerPoint test should stop the store after a successful reload, call txtAffaire_LostFocus, and expect the Refused message dialog. A new test should open the form, stop the store, type "aff001", leave the box, and expect that same message.